The hit-damage code still indexes the option and global tables through the old enum names (E_GlobalDB, E_PlusOption, E_HeroOption), while the rest of the combat code, such as burn damage and the friend and inventory popups, is moving to one global-data enum and one equipment-option enum. Because of this split the damage path either fails to build or reads different slots than burn damage does for the same bonus. Direct hits should read the same entries as burn damage: the block and defence constants, skill and boss/elite damage bonuses, and the hero damage-reduction option.

Right now the hit-damage routine does three kinds of lookups. For a blocking hero without its own block rate, it cuts damage by a percentage from gd.globalDBList at E_GlobalDB.BLOCK_DAMAGE_REDUCE_RATE. On the hero branch, it takes addMagicDefRate from gd.addOptionList at E_PlusOption.DAMAGE_MATERIAL_ABSORPTION. When the target is a monster, it adds percentage bonuses from gd.optionList under E_HeroOption keys: ADD_SKILL_ATTACK for skill attacks, and for hero attackers ADD_DAMAGE_RATE_MONSTER plus either ADD_DAMAGE_RATE_BOSS_KING or ADD_DAMAGE_RATE_ELITE_BOSS. The defence formula then reads ADD_FRIEND_LEVEL_ATTACK, DEFENSE_PER_LEVEL and MAX_DEFENSE_MIGATION, again from E_GlobalDB.

The trouble is that these keys come from three enum families the project is dropping. GameType is gaining E_EquipOption, which the option tables are parsed into and which indexes optionList and addOptionList. The other call sites are moving their global lookups to E_GlobalData: HitBufBurn, PopFriendInfo and PopExtentInven. If this file keeps the old names it stops compiling once they are gone. Even while they still exist, direct hits and burn ticks could read different slots for what is meant to be the same stat.

My plan is to rename, not to change any formula. The four global keys keep their member names under E_GlobalData, since the burn code already uses ADD_FRIEND_LEVEL_ATTACK, DEFENSE_PER_LEVEL and MAX_DEFENSE_MIGATION there. I still need to confirm that E_GlobalData also declares BLOCK_DAMAGE_REDUCE_RATE. The option keys need an actual mapping. ADD_SKILL_ATTACK becomes SKILL_POINT (skill damage increase). DAMAGE_MATERIAL_ABSORPTION becomes DAMAGE_REDUCTION. ADD_DAMAGE_RATE_BOSS_KING becomes BOSS_ATTACK_POINT and ADD_DAMAGE_RATE_ELITE_BOSS becomes ELITE_BOSS_ATTACK_POINT. The general ADD_DAMAGE_RATE_MONSTER term becomes ELITE_ATTACK_POINT. That matches what HitBufBurn does with its own general term, so direct and burn damage add the same pair of bonuses in each monster branch.

I could add a separate general-monster slot instead, but E_EquipOption is laid out to match the table columns, with 0–20 as the set-bonus slots. Putting a new slot in the middle would shift every index after it, and adding one at the end would be a key no table fills. Following the burn path is the smaller step. It still deserves a look against the option tables to be sure ELITE_ATTACK_POINT is the right column for a bonus added on every monster hit.

Edge cases stay as they are. addMagicDefRate is still set only in the hero branch, so the higher mitigation cap still applies only to heroes, as the comment says. The friend attacker still multiplies its level by ADD_FRIEND_LEVEL_ATTACK before the defence ratio. The boss-king, fixed-object and elite branches keep their structure; only the index each one reads changes. Both optionList and addOptionList are float arrays sized for E_EquipOption, so DAMAGE_REDUCTION and the other new indices fall inside them. HitBufBurn also moves its E_MonsterType check to E_MonType, so any remaining uses of the old enums elsewhere still need a search.

A test should fill optionList and addOptionList with distinct values and check what each path adds. A hero skill hit on a boss king should add SKILL_POINT percent, and the hero bonus there should be ELITE_ATTACK_POINT plus BOSS_ATTACK_POINT. An elite target should use ELITE_ATTACK_POINT plus ELITE_BOSS_ATTACK_POINT. A hit on a hero with a nonzero DAMAGE_REDUCTION should raise the cap only for the hero. The defence example in the comment should still hold: 100 defence, 10 per level and attacker level 10 give a reduction of 0.5, so damage halves unless the cap is lower.